A view model shown in an overlay layer clears itself as soon as the POS engine moves from a sub-state such as QBPOS\Customer back up to its parent state. This makes overlays vanish when the engine state merely changes, not because the user finished with them. Overlays should stay until they are explicitly cleared, or, for dialogs, until the dialog asks for OK or Cancel. Engine state transitions should no longer dismiss them.

When OverlayManager shows a view model whose state contains a backslash, it resolves POSService from the component context. It subscribes to StateSub, filtering for the first state s where the shown state starts with s followed by a backslash. When that fires it calls ClearViewModel. The subscription is kept in _stateLeft and disposed in Unhook. That is the automatic clearing I want gone. Another option would be to keep the subscription and tighten the filter. But the wanted behaviour is that engine transitions never clear the overlay, so a narrower predicate would still be guessing at when to dismiss. Removing the hook outright is simpler and leaves one clearing path for plain view models and two for dialogs. Dialogs keep clearing through DialogClosed on RequestOK and RequestCancel. Everything else clears through explicit calls.

Dropping the subscription means the _stateLeft field, its disposal in Unhook, and the System.Reactive.Linq import go too. The remaining Subject<object> for _shown still needs System.Reactive.Subjects. The class summary sentence about engine-state view models also has to go. Callers that relied on automatic clearing probably now need to clear the overlay themselves, and that still needs a look. A test should show a view model for a state like QBPOS\Customer, push QBPOS through StateSub, and check that ViewModel is unchanged. It should also check that dialog OK and Cancel still clear the layer.